The client's local-to-server forwarding method is called just `f`, which says nothing about what it does. Readers of the relay code in startServer, and of the comments that refer to it, have to go find the method to learn its role. It should have a descriptive name, with the comments that mention it updated to match.

Two threads do the relaying. startServer copies server to local on its own thread, and it starts a second thread on the method `f`, passing a Streams object that holds the SslStream and the local stream. That second thread copies local to server until a read returns 0 or throws, and then it accepts the next local client itself. The doc comment on startServer and the catch-block comment both refer to "f". A one-letter name hides the direction of the copy, which is the most important thing to know when working out which thread owns which side of the relay. I'm renaming it to forwardToServer. It pairs naturally with the server-to-local loop, and its doc comment already says what it does.

This is a pure rename, and behaviour does not change. The thread start in startServer, the summary comment and the catch comment all need to use the new name. The method is public, so other code that calls `f` by name still needs a look before I settle on this. No new test is called for, but a build and a quick relay run should confirm nothing is still bound to the old name.